The preview menu picks its header by matching raw integers 0 to 4 against the preview's Type. The meaning of those numbers lives only in a comment. The switch should name the preview kinds explicitly, so it stays correct and readable if the type list is reordered or extended.

Right now PreviewMenu switches on cachedData.Type with literal cases 0 through 4. It maps them to header ids 166 through 170, and only a comment says those numbers follow the PreviewTypes order. If someone inserts or reorders a PreviewTypes member, the switch silently shows the wrong header. I want each case to be the enum value cast to int: Challenge, Enemy, Powerup, Obstacle, Test. That ties the mapping to the names rather than to positions. I am keeping the switch on the int field instead of casting Type to the enum. Either works, but the cast-per-case style matches what I am doing in the costume and control-select code.

An unmatched Type still leaves header at 0, so I rewrite the comment to say that instead of describing the numbering. Behaviour is unchanged only if the PreviewTypes members really have values 0 to 4 in that order, which I need to confirm. A test should check that each enum value yields its header id and that an out-of-range Type yields 0.